Choosing Exit while connected to a server that sends lines without pause can leave the app stuck instead of closing. Exit should close promptly even under such a steady stream. The existing menu test never covers this, so it needs to be exercised while a busy server keeps sending.

The app's socketNotifyCallback takes lock (this) before recording the command and its data. Locking on the form instance probably contends with other code that holds the same object while closing, so a steady stream of callbacks can keep shutdown from going through. I will lock on client instead, which serves this callback without sharing a lock with the form. The test helper can only reply to or wait for lines. To reproduce a busy server, the test Peer needs a way to keep sending on its own while the test drives the UI.

I will write the line plus "\r\n" in a tight loop on a background thread. The thread must not block the test or keep the process alive, so it is marked IsBackground. The loop stops when the peer is disposed, which shows up as an IOException or ObjectDisposedException and is swallowed. As a backstop it also stops after 30 s. MenusSwitchViewsShowAboutAndExit then connects to a flooding peer and pins down that Exit still completes.